When a player opens the store from another screen and then comes back, that screen is switched back on and its start-up logic runs again. On a post-race screen this means the end of the race is processed a second time. The store tab can also be selected before the store itself is active, even though the store's code starts a coroutine. And if the player leaves the store for some other screen, the screen kept under it is never cleaned up. Returning from the store should show the earlier screen exactly as it was, the store should open on the requested tab, and nothing should be left behind.

Today PrepareStore remembers the previous root in rootBeforeStore and calls SetActiveRecursively(false) on it. It then clears activeRootObject, fetches the store root, calls PressStoreButton on it and returns that root. LoadStoreScene follows this with TransitionSceneScript.TransitionToScene(STORE_SCENE), and SwitchToStoreScene passes the returned root to SwitchToScene. Coming back, LoadPreviousSceneFromStore calls SwitchToScene(rootBeforeStore). Because the whole kept root was switched off, switching it back on runs its OnEnable again, which for a post-race screen probably re-runs the end-of-race handling. PressStoreButton also runs while the store may still be inactive, and a coroutine cannot start on an inactive object.

I can't just skip deactivation, since the old screen must not stay visible under the store. Instead I keep the root object active and switch off only what it shows. I collect its Transforms with GetComponentsInChildren and deactivate every one except the root's own transform. Only the root stays enabled, so its OnEnable doesn't fire on return. OnEnable on the children will still fire, so I need to check that the end-of-race work really sits on the root. PrepareStore then calls SwitchToScene on the store root before PressStoreButton and no longer returns anything. Both public entry points just call it, and LoadStoreScene drops the transition call.

Going back, LoadPreviousSceneFromStore reads rootBeforeStore and clears it. If a root was kept, it leaves the store root with LeaveRoot, restores activeRootObject, and rebuilds currentScene from the root's name minus ROOT_PREFIX. Then it reactivates the recorded transforms, skipping any that were destroyed meanwhile. The list probably holds only objects that were active at capture time, so anything hidden before the store stays hidden. There is a second exit path: leaving the store for an unrelated screen. In the routine that destroys a root, after the destroy, I check whether the root's name is the store root's name and rootBeforeStore is set. If so, I clear rootBeforeStore and leave the kept root as well. The name check keeps the nested LeaveRoot call from recursing, since the kept root's name is not the store root's name. Reading root.name right after Destroy should be fine, since destruction is deferred to the end of the frame.

A test should finish a race, open the store from the results screen, return, and check that the end-of-race effects (for example the XP awarded) are applied once. It should check that the store opens on the requested tab with its coroutine running. It should also check that leaving the store for another screen removes the kept screen and clears the stored reference.